The print setup screen has two network print modes. A config whose print type is 网口打印 shows the network option selected, but its port list never loads. Saving always writes 网口打印1. Network printing should be one consistent mode, so that loading and saving the print setup round-trips with the port list populated.

When the print setup loads, the switch on posConfig.PrintSetup.PrintType has two network cases. PrintMode.网口打印 checks bntIpPrint and unchecks the drive, none, LPT and COM buttons, then breaks without loading anything. PrintMode.网口打印1 also checks bntIpPrint, and it is the one that goes on to load the network port list. SavePrintSetup only ever writes back 网口打印1, so the first case is a half-working duplicate. Its existing comment says as much. I am dropping the 网口打印 case so the network radio button is handled in one place, the 网口打印1 branch. I am adding a comment there noting that this value is what SavePrintSetup writes and is what the printing code calls 网口打印.

I am not copying the port-list loading into the old case, because keeping two enum values for one mode is what causes the confusion. An older config that still holds 网口打印 would now match no case here. I still need to check whether this switch has a default branch, and whether the enum and the printing code are changed to match. A test should load a 网口打印1 config and confirm that bntIpPrint is checked and the port list is filled. It should also confirm that saving and reloading gives the same state.